The ProjectWindow code-behind spells out System.Windows.Controls in full every time it uses SelectionChangedEventArgs or ComboBoxItem. Other windows in the app have the same clutter. The handlers should be easier to read and match the usual style of the other views, with no change in behaviour: project selection, type lookup and save must work exactly as before.

ProjectWindow already imports System.Windows and the QuateNo.Core namespaces, but not System.Windows.Controls. So ProjectList_SelectionChanged takes a fully qualified SelectionChangedEventArgs, the SelectType loop declares a fully qualified ComboBoxItem, and the save path's pattern match on TypeBox.SelectedItem does the same. This is a readability problem only. The fix is a single using directive for System.Windows.Controls, after which the three sites can use the short names. The same cleanup is happening in sibling windows, such as the Globalization, Json and Cryptography namespaces and the AppFacade type, so ProjectWindow stays consistent with them.

I could add type aliases, but the plain namespace import is simpler and matches the other files. I need to check for name clashes. A WPF Window already sees many of these control types through generated partial code, and nothing in System.Windows.Controls should collide with LsProject or the core service names, though I will confirm that the build stays clean. Behaviour must be identical: the "GQ" fallback when no type is selected, the DirtyFlag and the Update call stay untouched. A build plus a quick check of selecting and saving a project is enough, since there is no logic to test.